Objects the scene builder creates under a parent take their transform from the world instead of the parent, so their offsets, rotation and scale come out wrong. Children should sit exactly on their parent. The builder also needs a way to make named audio clips of a given length for the new agent and crowd setup.

Today the Go helper creates a GameObject, deactivates it if asked, and sets transform.parent. Assigning parent through the property keeps the world position, rotation and scale. So a child built under a moved, rotated or scaled parent, such as an agent model or a helper like "Enemy helper" under the EnemyManager, picks up an inverse offset. I would rather reset localPosition, localEulerAngles and localScale to zero, zero and one than call SetParent(parent, false) on every caller. Doing it once in the helper covers everyone and gives children a known identity pose. Objects with no parent keep their current behaviour.

The crowd-animation setup builds AnimationClips by name and length, and probably some audio needs the same for AudioClips. So I am adding a small Clip(name, length) helper next to the texture helper. A test should check that a child of an offset, rotated, scaled parent ends up with identity local values.